The product migrator's sample-download and related-products code no longer builds against the current map service and log-level enum. Product migration should compile again and keep recording each sample download's file name and owning product, plus an informational count of related products linked.

Today the sample-download block saves its map entry with named arguments `parentNopEntityId` and `displayInfo`, skipping the boolean that the other product partials now pass right after the run id. `displayInfo` probably no longer matches any parameter of `SaveAsync`. The related-products step logs at `MigrationLogLevel.Information`, but the enum member appears to be `Info` now. Both fail to compile, so the product migrator is broken until they match.

I'll pass `true`, `fileName`, `product.Id` positionally in that order, which probably matches the order of the flag, the text or handle field, and the parent id in `SaveAsync`. I need to check the signature so the file name and product id don't land in swapped slots. Passing `true` follows the image and customization-field calls. I'll switch the log call to `Info`. A test should check that the sample-download map row stores the file name and the product as its parent, and that the related-products message is logged at Info.